The world tests only pass because nothing in the game world has real physical contact. The Alien walks straight through the blocks beside him. A spawned drop has to be picked up by calling its trigger handler through reflection. None of them checks that blocks stop the player, that gravity drops him into a mined hole, or that the jetpack lifts him. I want these tests to exercise real collisions and triggers, so they catch regressions in how the player and drops meet the terrain, and to stop relying on private-method calls.

Today the walking test holds D for half a second and expects the Alien anywhere between 77.3 and 77.7 on x, still at y 41.5. Going by the world data, the cells at 77,41 and 77,42 are solid, so that range means he passes through them. The mining test spawns a Robinium drop at 77,41 and then finds `OnTriggerEnter2D` on `PhysObjectPickupTrigger` by reflection and invokes it. That proves the pickup code works, but not that a drop ever reaches the Alien. So the tests describe a world with no collision. Once the host resolves contacts between the player, the block colliders and drop bodies, those assertions are wrong.

With collision in place, half a second of D should bring the Alien up against the blocks at 77. I expect his x to settle at exactly 76.75 and pin that to three decimals. Getting past the obstacle means using the jetpack: keep D down, hold W for 0.6 seconds, release D, then wait 3 seconds so he lands. He should end up standing on top of the two-block stack at y 43.5. His exact x depends on how far he drifts in the air, so a range of 77 to 78.25 is enough there. The HUD check becomes "PosTextX: " plus the integer part of his actual x, not a fixed 77. The camera still has to match the player's x exactly.

For mining, the block under the Alien is 76,40. When it is mined he should fall into its place, so after the Deranium hint is closed I assert that his y truncates to 40. The drop then spawns through the dev console at 76,43, above him. It should fall under gravity, hit his collider, and fire the pickup trigger itself. A one-second wait replaces the reflection call, and the `System.Reflection` import goes away. The drop's bodies and triggers are now sized to half a block in the host, so a drop spawned over the Alien lands on him rather than next to him.

`HoldMineOnTheDeranium` also changes. I add a half-second D hold after the two hints close, so the mining tests start from the same resting position the walking test now pins, against the blocks at 77. The mouse is still aimed at 76.5, 40.5, which stays the Deranium cell. This keeps the later cracking and mining tests consistent with the real resting position, not one that depended on drifting.

In the loading test I move the empty-cell probe from 65,39 to 65,38. The assertion's intent is only to find one cell the data leaves empty, beside the filled 75,39 and the empty 75,45. Probably 65,39 is no longer a reliable empty cell once the world is loaded with colliders, so I pick the cell below it. I should check the world data before committing to that.

The edge cases are timing-dependent. The jetpack hold and the 3-second settle have to be long enough for the Alien to come to rest on the stack, not still be falling, or the 43.5 equality will flake. The exact 76.75 also assumes the half-second walk is long enough to reach the wall. What the tests should pin is this: blocks stop horizontal movement, thrust plus gravity lands him on top, mining a block under him lowers him, and a falling drop is collected by contact alone.